Result messages built for remote operations are inconsistent. The summary entry carries the user's ID, but the deletion and failure entries carry only the screen name. Anything that matches results by user ID cannot link those entries to the user. Every entry should include the user ID.

In this part of the control code, each block builds a RemoteResultMessageData and adds it to resultMessageList. The first block, which produces the summary message ending with "、他…件。", sets message, userID and screenName. The two later blocks, which a comment describes as the deletion and failure entries, set only message and screenName. A consumer that looks up results by userID probably gets nothing useful for those entries. Screen names can change, so userID is the more reliable key.

The fix is to assign item.userID = userID in both later blocks, as the first block already does. I will also drop the comment that says only the first entry gets userID, since it will no longer be true. I still need to confirm that userID is in scope and set at both later points, and not left empty on a failure path. A test should check that the deletion and failure entries in resultMessageList carry the same userID as the summary entry.